The app-level tests for adding games from the web need to download ROMs and zip packs from a local HTTP server. They should do this without writing a second test server. Today the one-request-at-a-time 127.0.0.1 server and its response helper are closed off inside the ROM downloader tests, so other test classes can't use them.

RomDownloaderTests already has what the new app tests need. LocalServer is a nested HttpListener wrapper on a free local port that answers each request with a handler delegate. Answer is a static helper that sets the status code and writes a body. Both are private to the test class. An AddGameTests class in another namespace wants to serve a zip pack at one path and a single ROM at another. It also wants to hold the second response back until a signal arrives. Copying the listener and free-port code would mean two servers to keep in sync.

The smallest fix is to make both members internal. Everything lives in the same test assembly, so the app tests can call RomDownloaderTests.LocalServer and RomDownloaderTests.Answer directly. Nothing is exposed beyond the tests. I'm not moving them into a shared helper file, because that would churn the existing downloader tests for no gain. Their behaviour stays the same, so the existing tests still pin it down.